The color map can crash or paint garbage while the eye dropper is in use. The eye dropper moves the map from its own thread, so the background bitmap can be disposed and rebuilt while a paint is drawing it. Painting and rebuilding must not overlap.

UpdateBackgroundImage disposes backgroundImage and builds a new one. OnPaint calls base.OnPaint and then draws backgroundImage at 0,0. When the eye dropper changes the map from its own thread, a rebuild can dispose the bitmap while the UI thread is inside DrawImage. GDI+ then throws, or the bitmap is read half-built. I want both paths to go through one private lock object. To keep the dispose-and-rebuild body untouched, I move it into RebuildBackgroundImage and have UpdateBackgroundImage take the lock around the call.

In OnPaint I lock only around DrawImage. The marker position is computed from saturationPercent and valuePercent after that, and those are plain fields, so a torn read only draws the cursor a little off. Marshalling every eye-dropper update onto the UI thread would also work, but it means finding and changing the caller. Keeping the lock inside the control is smaller. A test should drive the eye dropper, which in the tests probably means moving the real X pointer with xdotool, while the map repaints. It should pin down that no exception is thrown.